In the console front end, pressing a movement key such as w while no game theme is active (for example on the start screen with swipe/tap controls chosen) crashes: the key handler looks up the snake's head even though no snake exists. The key should simply be accepted and do nothing until a game is running. A test should be able to drive this handler directly.

When the active control scheme is not arrows, `Taster` maps w/a/s/d to a direction offset. It then always calls `scena.Glava()`, converts that field position to screen space with `scena.NaEkranu(scena.Polje(...))`, and simulates a tap through `Dodir` at the head plus the offset. On the start screen there is no theme, so `Glava()` and `Polje` have nothing to work with and probably throw. I am checking `scena.Tema()` for null before touching the head. When there is no theme I use a (-1, -1) sentinel and skip the simulated tap. The handler still returns true for the key, so the caller keeps treating it as consumed. This is simpler than making `Glava()` itself tolerate a missing theme. I have not confirmed that callers outside this handler have no need for that.

For the regression test, `scena` and `Taster` have to be reachable from the test project, so I am making them internal instead of private. That probably relies on the tests already having internals visibility, which I still need to check. The test should put the game on the start screen with tipKontrola set to 2, assign `Program.scena`, and assert that `Taster` returns true for 'w' without throwing.